The public channel browser's helpers break on a few inputs. When a channel path starts with the parent prefix, the code strips every occurrence of the parent text instead of only the leading one, so a path where the prefix repeats further along comes out mangled. Building a node path label crashes or throws when there are no nodes: the trimmed length can go negative, and the first node can be missing. The browser should show correct relative paths and degrade quietly on empty input.

In the first helper, Path is checked with StartsWith against Parent_In. If it matches, the code runs a string Replace of Parent_In with an empty string over the whole of Result_7. That removes every occurrence, not just the prefix. A path like "A.B.A.C" under parent "A." would lose its inner segment too. Since StartsWith_6 already guarantees the prefix is at position zero, I can cut exactly Parent_In.Length characters with Substring. I don't need a replace-first helper.

In the path/label builder, Subtract_253 is Length_250 minus Node_254, and it feeds Substring_Length as the length. The comment says the trailing ">" is dropped. When the joined string is empty, Subtract_253 probably goes negative and Substring throws. Clamping it with Math.Max to zero yields an empty path and keeps the normal case unchanged. The label comes from FirstOrDefault over Result_633 with a null default. With no nodes, Default_630 is null, and reading .Name on it throws. I'll use null-conditional access with a "" fallback so PadLeft still gets a string and pads to Multiply_259. That also covers a node whose Name is null.

Tests should pin these cases down. A path whose parent text recurs later should keep the later occurrence. An exact-parent path should come out empty. An empty node sequence should give an empty Path_Out and a Label_Out of padding only, with no exception. The normal three-node case should still give "C>B>A". I should also check whether Node_254 is 1. If it is, a one-character string would give an empty path, and that is probably intended.